The cloud client classes have built up public methods that nothing in the app calls any more. In the style library client, these are the calls that ask the service to generate a style cover with a model and that fetch the model image that cover generation used. Their siblings elsewhere are in the same state. They widen the API surface, imply features the app no longer offers and have to be kept up to date for nothing. The unused entry points should go, and everything still in use should keep working as it does.

This part of CloudStyleLibraryClient has GenerateTargetStyleCoverAsync, which posts a modelId, startedByUserModel and an optional identity file to the cover/generate route. It also has GetModelMediaAsync, which reuses a local media file when its hash matches the sha256 and otherwise downloads it again through DownloadAsync and CacheName and copies it into place. As far as I can tell no caller uses either of them, so the service-side cover generation flow is dead weight on the client. The same pattern turns up elsewhere in this client and across the other cloud clients: RemoveBoardAsync (just an alias of DeleteBoardAsync), ImportBoardAsync, SetHeroAsync, SetPhotoScopeAsync, DownloadVoicePreviewAsync, GetOutputAsync, CreatePresentationAsync, PrintRawAsync and GetCloudStatus. I am deleting them together rather than marking them obsolete, because these are internal client wrappers and not a published API.

I am deleting and not rewriting, so there is no behaviour to change. The risk is a caller I missed, including one reached through an interface, a test double or a view model. The build will catch direct callers, so I will compile the whole solution and search for each name. ClearCoverAsync and the background methods stay exactly as they are. I also need to check whether helpers such as NativeFile.Hash, MimeOf, UploadAsync or RawAsync still have users after this, and whether any using directives become unused. No new test is needed. Existing tests that stub or call the removed methods have to be dropped, and the remaining client tests should still pass unchanged.